The sample host program currently loads the engine, settings and product, then loads one extension and runs a modal call, a command and the service. It never shows what LoadEngine actually hands to an extension: the units engine and the system services (about box, error list, progress, resources). It also never shows what happens when an extension class cannot be found. I want the sample to demonstrate these, printing conversions in both unit systems and briefly opening the standard dialogs. It must still run to completion unattended, so any dialog it opens has to close by itself.

Right now, after `env.LoadEngine(ref context)` the host only prints the boolean result and moves on to `LoadSettings` and `LoadProduct`. Whatever the context now carries in `Units` and `System` goes unused, so a reader of the sample cannot see how an extension would convert values or report errors. The extension part only loads `EngineHost.SampleExtension`, which exists, so the failure path of `TELRETIAApplicationCaller.LoadExtension` never appears.

For units, I'll add a helper that takes the `IREXUnits` from the context and loops over `TELRETIAUnitsSystemType.Metric` and `Imperial`, setting `UnitsSystem` each time. For each system it prints a length, an area, a moment and a temperature through `Display` and `DisplayName`, plus `FormatDisplayValue`, `BaseName` and a reverse `Base(1, "length")`. The temperature matters because it is probably formula-based rather than a plain factor, so it shows that offsets are handled. After the loop it prints one `Interface` conversion to `TELRETIAInterfaceType.Revit`, which shows the interface unit sets. Both calls sit behind null checks on `context.Units` and `context.System`, so a load that leaves them unset does not crash the sample.

For system services, `Modules.About` and `Errors.Show` open modal dialogs. A console sample that blocks on them is useless for unattended runs. The obvious alternative is to skip the dialogs and only print data. That hides the point of the demonstration, so instead I'll start a `System.Windows.Forms.Timer` just before each modal call. A forms timer rather than a threading timer is the right choice: the modal dialog pumps messages on the UI thread, so the Tick fires there and can safely call `Close` on forms. On its first tick it stops itself, then closes every form in `Application.OpenForms`. It snapshots them with `Cast<Form>().ToArray()` first, because closing forms while enumerating the live collection would modify it mid-loop. The 1500 ms interval is long enough to see the dialog. Each modal call needs its own timer, because the first one has stopped by the time the second dialog opens.

The error list is filled with one entry each at Error, Warning and Info level under a caption, then shown, and the count is printed. Progress is probably modeless, so it gets no timer. It is shown with 5 steps and stepped five times with a short `Thread.Sleep`, which needs the `System.Threading` import. Then `Position` and `Steps` are printed and it is hidden. Resources are printed as a text lookup plus the sizes of an image, an icon and the engine icon. I also print `Modules.Level("a\tb")` after the about box to show the tab-separated module string handling.

For the missing-extension case, I'll call `LoadExtension` with `EngineHost.MissingExtension` before the real one and print the result. The label says it is logged as critical. I still need to check that the caller really logs at that level and returns rather than throws, or the sample would stop there. The `System.Linq` import is needed for `Cast` and `ToArray`.

The sample itself has no test. The conversions it prints are pinned by the new units tests: the Imperial length, area and moment factors, the temperature formula including the -40 fixed point, and Revit interface conversions in feet. The reworked environment test pins that `LoadEngine` fills `Units` and `System`. A manual run of the host should confirm that both dialogs close on their own and the program reaches "Service started and stopped".